The code that draws color glyphs from OpenType fonts is very hard to read. The 'CBLC', 'CBDT' and 'SVG ' tables are cast to types named PageScope, QueueType and PluginSettings, and are queried through methods such as ProcessPage, NavigateWindow and ChangeProcess. None of these names says what the type or call does. Anyone maintaining bitmap or SVG glyph rendering has to trace each call to learn that it looks up a glyph location or fetches glyph data. The wanted outcome is descriptive names for these table types and their lookups, with rendering behaviour exactly as it is now.

In the color-glyph path, the code checks RebuildTextFile for the tags 0x43424C43 and 0x43424454. It casts the first entry to PageScope and calls ProcessPage, which yields a bitmap index and a glyph index. It casts the second entry to QueueType and calls NavigateWindow, which returns the image bytes plus small and big glyph metrics. When neither table pair applies, the 0x53564720 entry is cast to PluginSettings, and ChangeProcess returns the SVG document bytes for the glyph. The logic is sound, but every name hides its role. The metrics types, SmallGlyphMetrics and OtfBigGlyphMetrics, already use clear names, so the table types stand out.

I am renaming rather than adding wrappers. A wrapper would keep the unclear names alive underneath. The table classes become OtfCblcTable, OtfCbdtTable and OtfSvgTable, and their methods become GetGlyphLocation, GetGlyphData and GetSvgDocument. The argument lists, out parameters, casts and the null checks on the returned bytes stay the same, so the bitmap and SVG drawing after them is unchanged. The other files do the same kind of cleanup. ProcessHelper becomes ContentOperatorWriter, with methods like MoveTo, LineTo, ConcatMatrix and SetFillColor. QueueList becomes FormFieldHelper, and ServerType becomes PdfSyntaxHelper. Every call site of the renamed classes and methods has to be updated together, and I still need to search the project for other references.

Because this is a pure rename, the project building is the main check. A rendering test should still run a font with CBLC/CBDT data and one with an SVG table. It should confirm that the same glyph bytes are found and the output looks the same. It should also confirm that a glyph with no data still returns null and is skipped.